The comparison delegate that orders visible distance labels for the overlap pass in the Directions component has a cryptic two-letter name, `sf`. Its purpose is only clear from its doc comment. It needs a descriptive name so the sorting step reads plainly at its call site and the code is easier to maintain.

Right now `Directions` holds a static `System.Comparison<RectTransform>` called `sf`. It compares two labels by `anchoredPosition.x`, which orders them left to right on the canvas. The update code collects the rect transforms of distance texts for arrows that are not `close` and sorts them with `visibleDistanceTexts.Sort(sf)`. After that comes the overlap handling, which uses `minDistance` of 65 and shifts even-indexed labels down so neighbours alternate height. Someone reading `Sort(sf)` can't tell which ordering the overlap logic depends on without scrolling up to the doc comment.

I'm renaming it to `compareByCanvasX`, which says what it compares on. I'm not inlining a lambda at the call site because the static field avoids allocating a new delegate every frame. The comparison body stays the same, so sorting behaviour doesn't change.

The field is private, so the only reference to update is the `Sort` call. Nothing new needs a test. An existing check that labels end up ordered by canvas x would still apply as it is.